Selecting a user in the users overview only updates the menu; the user's clients and groups are not loaded, so the details show nothing useful. Selecting a user should load those details right away, as the deactivated-users and user-group overviews are meant to as well.

Right now OnPropertyChanged reacts to a change of CurrentUser by adding the Edit and Delete entries when a user is selected and removing them when the selection is cleared. Nothing in that path fetches the user's details. So whatever the details view binds to stays empty until some other action loads it. The view model already offers LoadingDetailsAsync, so the fix is to await it with CurrentUser inside the non-null branch, after the menu work. That means making the handler async void. For an event handler that is the usual choice, but an exception thrown by the load would be raised on the synchronization context with no caller to catch it, so I still need to check how LoadingDetailsAsync handles its own errors.

Passing CurrentUser explicitly matters. If the selection changes quickly, an earlier load may finish after a later one has started. Because each load carries its own user object, the results should land on the right user. Clearing the selection must not trigger a load. The deactivated-users and user-group overviews need the same treatment so all three behave alike. A test should select a user, wait until loading completes, and check that the expected clients and groups are there. It should also check that the menu still holds one Edit and one Delete entry.